The browser window has no full-screen mode. Users who want to give a web app the whole screen still see the window border and the status bar. Add a way to enter full screen that hides the chrome, and a way to leave it that restores the window exactly as it was.

Right now the window keeps its normal border and the Status bar at all times. Going full screen with WinForms means changing FormBorderStyle to None, hiding the bars, and sizing the window to cover the screen. Leaving full screen has to undo all of that. So before I switch, I need to save the previous border style, the Bounds and probably the WindowState, and put them back afterward. If I only maximize the window, the border stays. If I only set the border to None, the size and position are lost when the user comes back.

I'll put this in one private SetFullScreen(bool) method so that a keyboard shortcut, and probably a page's own full-screen request, can both call it. One edge case is calling it twice with true: the second call must not overwrite the saved bounds with the full-screen ones. The test calls the method by reflection. It checks that the border is None and Status is hidden while in full screen, and that after leaving, Bounds equals the value captured beforehand and Status is visible again.